The progress window that CR_fSetProgresso opens ignores the pTitulo argument, so every caller's progress dialog shows without the title it asked for. The window should display the title passed in, so users can tell which operation is running.

Right now CR_fSetProgresso creates a fresh CRLib80.CRProgresso, calls CR_SetProgresso with pTexto and pValor, and returns True. The pTitulo parameter is accepted but never used, so the window's caption never reflects what the caller passed. The fix is to give the new oProgresso its title, through its CR_Titulo property, before showing progress. Setting it before CR_SetProgresso matters, since that call probably displays the window, and the title should already be in place when it appears. I'll also update the doc comment to say the window is titled pTitulo.

pTipo, pTexto2 and the return value stay as they are. I'm leaving pTipo and pTexto2 alone rather than wiring them up as well, because this task is only about the title. I still need to check that CR_Titulo on CRProgresso is writable and behaves sensibly with an empty string. A test should confirm that after the call, oProgresso.CR_Titulo equals pTitulo and the text and value are still passed through.